The main window's code-behind still carries older click handlers for archive play/pause, archive close, the per-tile archive toggle and the layout buttons, which appear superseded by newer handlers. They should be cleared out so only the handlers the window actually uses remain, keeping the code easier to follow.

Today `ArchivePlayPause_Click` marks the event handled and calls `ToggleArchivePlaybackV2Async`, `ArchiveClose_Click` exits archive for the tile taken from the button's DataContext, `ArchiveToggle_Click` enters or leaves archive for a tile, and `LayoutButton_Click` parses a "rows x columns" tag. The archive paths seem to duplicate behaviour the V2 handlers now cover, and `LayoutPresetV2_Click` parses the same kind of tag. These older handlers are probably no longer wired from the XAML, so they are dead weight. I'd rather delete them than keep them as thin wrappers, because two entry points for the same action invite drift.

Before deleting, I need to search the XAML, templates and styles for `Click=` references to these four names. A leftover reference becomes a markup compile error, so a clean build is the main check. Helpers such as `ExitArchiveAsync`, `ToggleArchivePlaybackV2Async`, `LoadArchiveDayAsync` and `SetArchiveSourceV2` stay, and I should confirm each still has callers. If the archive toggle, close and layout buttons still exist in the UI, a quick manual run should show they still work through the V2 handlers.